Module1's startup and teardown state lives in fields and helpers with opaque short names such as ds, dr, dp, dv, ez, qc, qd, qf and qw, and other module members such as hj, sl and rw are no better. Anyone reading NeedsInitialization, NativeExitCallback or the domain-unload path, or the tests that drive them, has to work out what each name means before they can reason about the logic. We want the names to describe their roles, with behaviour left as it is, so this code can be maintained.

Module1 counts loaded instances in ds. DomainUnload and its sibling unload path decrement it atomically, and only the call that brings it to zero runs the final teardown through qw. NeedsInitialization combines qc with dp, and qd with dr and __native_startup_state. NativeExitCallback clears dp, runs _cexit only when dv is set, and clears dr. The comments already explain these names in words ("ds counts loaded instances", "_cexit runs only when dv is set"). That tells me the code is easier to follow when the identifiers carry the meaning themselves. I plan to rename: ds to loadedInstances, dr to processInitialized, dp to appDomainInitialized, dv to nativeStartupDoneHere, ez to __exit_list_size_m (matching the existing __exit_list_size_app_domain), qc and qd to IsNonDefaultAppDomain and IsDefaultAppDomain, qf to InitializeNative and qw to FinalTeardown. Then I drop the comments that only decoded a name.

This is a pure rename. Every reference has to move together, and that includes the test file, which reads and writes these internal statics directly. In ModuleTests, the double DomainUnload test should still check that only one instance is released and that both exit-list sizes end at zero. InitializationIsNeededUntilTheNativeStartupRan should still toggle the process flag and restore it in finally. No assertion should change value, only the identifiers. While I'm there I'll also rename other opaque members in other partial files, such as hj, sl and rw, and grep the project for leftover uses.